The independent writing code in MainWindow still uses leftover and misleading names. The helpers that append element inlines and insert a divider are named after Gaokao even though they only serve the independent writing result editor. The wheel-scroll handler has a variable called scrollingDown that is true when scrolling up, and a comment has to explain the mismatch. I want names that say what the code actually does, so readers aren't misled.

AppendGaokaoElementInlines and InsertGaokaoDivider both work only on IndependentWritingResultEditor, so the Gaokao prefix is wrong. I'll rename them to AppendIndependentWritingElementInlines and InsertIndependentWritingDivider. They are passed as delegates in the generation call in the other partial file, so that call site has to change too. While I'm there, I'll rename _independentWritingResultRuns to the singular _independentWritingResultRun, because the getter and setter lambdas hold a single run. In the summary-conditions builder, I'll rename the local content to wordsPerItem, because it holds the per-outline-item length.

In the wheel handler, a positive e.Delta means the wheel turned away from the user, which scrolls up. The flag is named scrollingDown anyway, and the comment apologises for it. I'll rename it to scrollingUp and trim the comment. The shouldOverTake expression keeps the same logic with the new name: the outer page takes over when scrolling up at the top or scrolling down at the bottom. Nothing should behave differently. A test, or a quick manual check, should confirm that wheel hand-off still happens at both ends of the editor and that generation still appends inlines and dividers. Other references to the old names probably exist and still need a search.